Two model instances that deserialize from identical JSON, including the same unknown or extra fields, do not compare as equal. Extra properties are compared by reference only, so value equality breaks for round-tripped or cloned objects. Equality and hash codes should depend on the content of the extra properties, not on object identity, across the policy model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check, and the comment above it says as much. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So two objects with equal known fields and identical extension JSON still differ whenever their extra-property containers are separate instances. That is the normal case after deserializing twice. The backing data is `_jsonExtensionData`, a Newtonsoft token structure, so I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work structurally, which keeps Equals and GetHashCode consistent with each other. Comparing the public dictionary entry by entry would need its own hashing logic, so I will not go that way.

The same pattern repeats across many model classes, so each one changes identically. The comment here should drop the reference-only note. The hash still runs only when `AdditionalProperties` is non-null. I need to check that the property and the field agree on nullness, and that DeepEquals copes with null on either side. Tests should cover two separately deserialized objects with identical extra fields being equal with equal hashes, and differing extra values making them unequal.